When a job folder has been run more than once, the job folder selection shows its "last finished date" as the earliest finish date in the job history, not the latest. Users pick folders by how recently they were finished, so the date must be the most recent finish for that folder on the chosen machine.

Both GetTWIGJbLastFinishedDate and GetJbLastFinishedDate build a query that takes Min([FinishDate]) from JobHistory for the folder, with MachineID matching the chosen machine and tool type text. The doc comment also says Min. A folder finished only once hides the bug, because min and max are the same. With several finishes the user sees the oldest date under a "last finished" label. The fix is to aggregate with Max in both methods and to correct the comment. An ORDER BY with TOP 1 would also work, but a single aggregate keeps the rest of the query intact. When no rows match, Max still yields DBNull, so the empty-date behaviour is unchanged.

The F2 test gets a second history row for the same folder with an earlier finish, written as '12/13/2023' beside '2024-05-07'. The test should pin the 2024-05-07 date in JbFoldSel. I still need to check that FinishDate is a real date column. If it is text, Max would compare the strings by character rather than by date.